Several nullable settings on the mineral classification model can never be assigned. These are the minerals-per-pixel preference, the unclassified and long-acquisition spectral match thresholds, oxygen importance, minimum mineral concentration, minimum bulk concentration and unclassified density. Each is declared as a get-only auto-property, so it is always null. That means the Required validation on the float ones can never pass, and derived models or loaders cannot populate them. These values should be settable from within the model hierarchy. Outside callers should still see them as read-only.

Right now these properties are declared as virtual auto-properties with only a getter: PreferFewerMineralsPerPixel, UnclassifiedSpectralMatchThreshold, OxygenImportance, LongAcquisitionSpectralMatchThreshold, MinimumMineralConcentration, GlobalMinBulkConcentration and UnclassifiedDensity. A get-only auto-property can be assigned only in a constructor or initializer of the declaring class. Nothing in the surrounding code appears to initialize them, so they are stuck at null. All but UnclassifiedDensity carry a Required attribute, so validation of an instance will always fail on them. Their neighbours, such as _longAcquisitionMinimumPhotons and _mineralsPerPixel, use explicit backing fields, and from the structure those properties are probably settable.

The smallest fix is to give each of these properties a protected setter. Subclasses and the class itself can then assign them, and the public surface stays read-only. A public setter would also work, but it widens the API for every consumer and is more than the problem needs. I could instead convert them to the backing-field pattern used elsewhere in the file. Some of those properties probably raise change notifications; the doc comment on the colour property mentions raising something when set. I don't want to add notification behaviour here without knowing whether bindings expect it, so I'll keep them as auto-properties with protected setters and leave notification as a separate question.

Because the properties are virtual, any derived class that overrides them needs a look. An override that declares only a getter is still allowed, but an override that wants to set a value now has a base setter to go through. I also need to find where instances are built, such as deserialization, mapping from DTOs or copy constructors. Those places probably have to change so they actually assign these values through a subclass or an in-class method; otherwise the setter exists but is never used. Serializers that need a public setter to populate properties may still skip them, so that needs checking too.

Tests should confirm that a derived or in-class path can set each property and read the value back. They should check that validation passes when the values are within the ranges the attributes declare: 0 to 1 for PreferFewerMineralsPerPixel and 0 to 100 for the others. Validation should fail with the existing messages when a value is out of range or left null. UnclassifiedDensity has no validation attributes, so its test only needs to cover assignment and readback.